The lamp's paint code keeps its current gradient colour in a local with a garbled, misspelled name, GraGaradrientColor. It is hard to read and search for. Give it a clear name so the drawing logic reads plainly. Rendering must stay exactly as it is.

Right now the paint routine picks OnStateColor or OffStateColor based on OnState and stores the result in a local called GraGaradrientColor. It then passes that value as the first colour of a LinearGradientBrush. The brush runs from the bottom-right corner to (-Width_/2, -Height_/2), ending at LightColor, and fills the ellipse. The name is an unclear, doubled-up spelling of "gradient colour". That makes the code awkward to read and to grep for. I'll rename it to GradientColor everywhere it appears: the declaration, both branches and the brush constructor.

This is a pure rename. It changes no colours, no brush endpoints and no disposal, so rendering should be pixel-identical. The local could be folded into a conditional expression, but I'll keep the if/else so the change stays minimal. The same kind of cleanup probably fits the other controls' unclear locals, such as procProc and byb. No new tests are needed beyond confirming the project still builds.